The goods edit form no longer fits the shared nomenclature edit dialog that the goods screens now build on. It still refers to the old action enumeration and calls the status-bar and scale-quantity helpers through a module qualifier. Because of this it cannot sit on the common base form.

A second problem is the duplicate-catalog message. Tests need to catch it by replacing the status hook, so the form must go through that same replaceable hook.

The form should build against the new base and behave exactly as it does today in edit mode. It should also report its errors through the hook that tests can intercept.

Today GoodsEditForm decides whether it is editing by comparing Action to TAction.saEdit. It does this in three places: before regenerating the EAN barcode and the scale quantity on save, in the tab-selected handler that starts the code tooltip job, and in chbAutoGenerate_CheckedChanged. For a disabled duplicate catalog it calls Delegates.SetMDITempStatusWithColor with strErrDuplicateCatalog in red, once for each of the three catalog boxes. It calls Delegates.GetScaleQtty both in the save path and in the Ctrl+F handler, which is limited to Croatia.

The form is meant to derive from the new NomenclaturesEditForm. That base defines its own nested ActionType, with Add, New as an alias of Add, and Edit, and it exposes Action as that type. Once the form inherits from it, Action is an ActionType, so comparing it with TAction.saEdit no longer fits. The right comparison is ActionType.Edit. Edit is distinct from Add and New, so the "only when editing" meaning stays the same. I could keep TAction alive and convert between the two enums, but that means two sources of truth for one flag. Using the base type directly is simpler.

For the helpers, the new test sets SetMDITempStatusWithColor to a lambda that records the message into m_Status, and it does this unqualified. So the hook is a replaceable member reachable through an import, probably in Telbebex.Common. If the form keeps going through the Delegates qualifier, there is a risk that it calls something other than the member the test replaces. The message would then never reach m_Status. Calling it unqualified means the form and the tests resolve to the same member. GetScaleQtty moves to unqualified calls for the same reason and for consistency. I still need to check that both names resolve to exactly one member, and that nothing else in the project still expects the Delegates qualifier. If the old module still exists beside the new member, the unqualified names could become ambiguous.

The control flow around these calls does not change. In the catalog checks, the box is still selected and focused after the message, and tabNomenclatures.SelectedIndex is still set to 0 each time. For the third catalog the matching substring is still selected rather than the whole text. The tooltip job still requires isLoaded, ShowGroups, the tbpBasic page, and a command line without "mirkas". The Ctrl+F path still checks the Control modifier, the F key and the Croatian country setting before it overwrites the sender's text.

Other files have to move with this one. Any other edit form that compares against TAction, and the goods list screen that opens this form, need to use the base's ActionType and the new EditForm plumbing. Any designer or constructor code that sets Action must pass an ActionType. I should search the whole project for leftover TAction.saEdit and Delegates.SetMDITempStatusWithColor references, so that no copy keeps calling through the old route.

A test should open a goods database and give a good a catalog that another good already has, with GoodDuplicateCatalog set to Disabled. It should then save through the edit form and assert two things: the save is refused, and m_Status equals the strErrDuplicateCatalog resource text. That proves the form reports through the replaceable hook. A second test should edit an existing good and confirm that the edit-only paths run. The auto-generate checkbox is the clearest: checking it should set the code to the current maximum plus one. A third test should open the form in Add mode and confirm that those edit-only branches do not run.